The hand-written protobuf serializer for the `ACTION` enum still maps wire codes 1 to 7 to `NPC_CREATE`, `NPC_DISAPPEAR`, `NPC_PFTASK`, `NPC_FIND`, `NPC_TASK`, `NPC_STORY` and `NPC_RELIVE`. Those are not the action states the game now uses: attack, magic, walk, idle, die, defend and hit. Both the write and read paths should use those states, in that order, for codes 1 to 7. They must agree with the other `ACTION` serializer, so every part of the code reads and writes the same bytes for the same action. Values outside the seven should still be rejected.

Today the write switch on `sd129` sends `NPC_CREATE` as 1, `NPC_DISAPPEAR` as 2, and so on up to `NPC_RELIVE` as 7. Any other value falls into the default branch, which the comment says throws. The read switch mirrors this: it turns 1 to 7 back into the same `NPC_*` members and calls `reader.ThrowEnumException(typeof(ACTION), ...)` for anything else. The read switch branches on a variable called `fieldNumber`. The name is unclear, but it holds the decoded enum number. The problem is the member names. `ACTION` now probably holds `attack`, `magic`, `walk`, `idle`, `die`, `defend` and `hit`. Code that still names the `NPC_*` members either won't compile or maps actions to the wrong meaning.

I'm keeping the explicit switch and only replacing the member in each case. I'm not casting the enum to int. The comment here says the numbers 1 to 7 must stay fixed even if member values change, and an explicit mapping keeps the throw for out-of-range values. The order matters most: attack 1, magic 2, walk 3, idle 4, die 5, defend 6, hit 7. That matches the if-chains in `PBMessageSerializer.Write(ACTION, ...)` and its reader, which are being moved to the same ordering. The old member `idle` sat at code 1 in that serializer and now sits at 4, so saved or in-flight data from before this remap will decode differently. That probably needs a look.

Tests should do three things. Round-trip each of the seven members through this serializer and check the varint it writes is 1 to 7 in the order above. Check that this serializer and `PBMessageSerializer` produce identical bytes for each member. Check that decoding 0 or 8 throws rather than yielding a default action.